Tests in this suite share one process, so login callbacks registered in Login's statics by an earlier test's screen, and work still queued for the main thread, carry over into later tests. A leftover teacher callback can send its first slide when a different role logs in. Each test's setup should start as clean as a fresh process, so tests stop affecting each other.

The setup calls Engine.Init on the client directory and Participator.KillInstanceIfNeeded(-1), then sets serverHost and optionally starts a server. It does nothing about static state left behind by previous tests. Login keeps its success and error handlers in the private static fields evOnLoginSuccess and evOnLoginError. Whatever a screen subscribed in one test is still there in the next, so a teacher screen's handler can fire on a student's login. Actions queued in DoOnMainThread.ExecuteOnMainThread also survive between tests.

Login appears to expose no public way to reset those events, so I set both fields to null through reflection with NonPublic|Static binding flags. That keeps production code untouched. The cost is that renaming either field breaks setup with a null reference, which at least fails loudly. The main-thread queue is public, so I clear it directly. I do this right after the participator is killed and before any login can happen. A test should log in as a teacher, then as a student, and check that no slide is sent on the student's login.